The ship-mod purchase test checks too little. It confirms the mod shows "(Owned)" after buying with enough hard currency, and that a design using the side pods can be saved. It does not check that the player sees a confirmation, that an owned mod can no longer be bought, or that ownership and the hard-currency charge survive a restart. The test should cover all three so that regressions in the purchase and server persistence are caught.

Today the test gives the player 100 hard currency with a cheat, clicks "_purchaseButton", and waits for the "_modUi" tree to contain "(Owned)". It asserts hard currency is 120 - 30, goes back, checks that "m_shipInfoPanel" reports two open cells ("_cells \"21\""), then builds and saves a design that uses the side pod's Armor1x1. Nothing checks the feedback the player gets on purchase. Nothing checks that the purchase button goes away. Nothing checks that the state is really held by the server and not only in the client's memory.

Right after the purchase I add three checks: the "TimeoutMessagePopup(Clone)" tree contains "_text \"Modification unlocked!\"", "_modUi" no longer contains "_purchaseButton", and the existing message names the UpgradeShip path so a failure is easier to read. I check the popup right away, before it can time out. The owned-state check is a plain StringAssert on the tree. By then the wait for "(Owned)" has already passed, so no second wait is needed.

At the end of the test I call game.Restart(), wait for SceneName.PlayerMenu, and wait until "m_shipInfoPanel" exists and shows "_cells \"21\"" again. I guard the lookup with GameObject.Find because the panel may not exist yet just after loading. I also assert that every build in Yard slot 0 has ModMask == 1, since the mod must apply to all variants and not only the one edited. Last, hard currency must be 90 after the reload. That pins the charge as server-side and shows it is not charged twice.